Query-building code in the practice schema is cluttered with explicit casts to Expression (and enum casts) on entities, field references and conditional operands. These casts make the queries hard to read and review. We want them gone wherever the compiler can infer the type, with query behaviour unchanged.

In this constraint module, the Restrict argument is a conditional. When singleRowCreateTimeKey is null it yields null; otherwise it yields the comparison Fields.SheetEntryKey == singleRowCreateTimeKey. The null branch carries an (Expression) cast so the two branches share a type. If the comparison operator on the field reference already returns Expression, the compiler can type the conditional from that branch alone, and the cast is redundant. It is the same kind of noise that sits on Entities.X, Fields.X and TableReference operands elsewhere. Those places probably rely on implicit conversions or extension methods that now reach Expression directly.

I'm keeping the change purely syntactic. With a null key, Restrict still receives null, and the SummarizeBy/count workaround stays as it is. I need to confirm the build has no ambiguous overloads, and that the existing constraint tests still pass both with and without a single-row key.